The capsule type parser no longer compiles against the current model. The command enums now live inside the CommandType type rather than a namespace, and the capsule category's fallback member is spelled `undefined`. It should build again, and an unknown category should still only log a warning.

Right now the parser imports CasualPoker.Model.CommandType as a namespace and compares the parsed category with CapsuleType.ECategory.Undefined. Neither matches the model any more, so the file fails to build. The same import appears across all the request DTOs and the battle controller, so every one of them needs the same fix. I'm switching to `using static CasualPoker.Model.CommandType`. Writing CommandType.EClientCommand at each use would also work, but it would touch far more lines than this one directive. The static import keeps existing references like EClientCommand and EServerCommand unqualified, as the new container code already uses them.

For the category, AsEnum probably falls back to the `undefined` member when the string doesn't match. So the check has to use that exact lowercase name. Otherwise the warning never fires, or the code doesn't compile. The capsule is still built with `undefined` either way, and I'll update the comment to match. A test should parse one capsule with a known category and one with an unknown category. It should check that the second still comes back with `undefined` and logs the "can't parse category" warning.